When sign-in fails because the account information is not valid, the user is sent to account validation. After validating, the app goes straight to PIN setup and account download, even though no signed-in session exists. A successful validation should instead lead into a normal sign-in.

Today, when the response has IsUserDataValid false and ResultCode equal to ServiceResult.AccountInformationNotValid, we push ValidateAccount. Its return action calls SettingsPinCreation with "Downloading account information..." and optInForAccountAuthentication. That acts as if sign-in succeeded, but the failed sign-in left no session behind, so the PIN and download steps run without a valid login. The fix is to sign the account in again once it is validated. I do that by running a fresh LoginController().CheckUsersCredentials, which should carry on through PIN setup the way any sign-in does. I am not keeping the direct SettingsPinCreation call, because that would skip re-authentication entirely.

The callback needs the username that was validated. The user may have typed it into ValidateAccount's own entry, so I pass it back rather than reuse the original one. That means ReturnAction changes to Action<string>, ValidateAccount's constructor changes to match, and the call site invokes it with username. The password still comes from the original attempt. I should check what happens when the validated username differs from the one that went with that password. A test should pin down that a successful validation triggers a credential check with the validated username, and that PIN creation is not reached directly.